The QR-code tests for the CFDI and the CCP (Carta Porte) sometimes fail. They decode the generated QR image with ZXing in PureBarcode mode, and now and then a JPEG comes back undecoded, so Decode returns null and the assertion on the verification URL fails even though the code is correct. The tests should read every generated image reliably, so that a failure means the QR content really is wrong.

Right now each test builds a Bitmap from the generated QR, either from the file written for the timbrado CFDI or from the byte array for the CCP and for GenerarQrCode. It then calls `new BarcodeReader { Options = { PureBarcode = true } }.Decode(imagen)?.Text` and compares the result with the expected SAT verification URL. The existing comment says the image is only the code with its margin, and that PureBarcode is used because ZXing's normal detector fails on some images. That choice still holds. The failures probably come from JPEG compression artifacts at the module edges, which defeat the fast pure-barcode path on roughly one image in 200.

I'd rather not change the image format or go back to the generic detector, because the comment already explains why the detector is worse here. ZXing's TryHarder option spends more effort on sampling and binarization, so I'll set `TryHarder = true` next to `PureBarcode = true` wherever the reader is built. That means both spots in this test file and the one in the other test file, so every QR assertion behaves the same way. I'll also update the comment so the reason is recorded. The assertions and expected URLs stay as they are, so the tests still check that the exact URL is encoded, including the last 8 characters of the sello as `fe`.